At startup the game logs in and goes straight to the main scene. It never loads the server's setting tables: pets, skills, gods, items, rewards, glyphs, companions, quests, explore, event shop, subspace, guild raid, exchange and gold purchase. It also never loads the player's own records, such as companions, skins, glyphs and subspace boss records.

As a result, the logged-in player's pets, gods and items are built with nothing to describe them, and quest data is never refreshed. The start should load all of these tables and records before the player is built and the main scene opens. Quest data should refresh once the main scene exists.

Right now the startup coroutine runs CheckServer, LoadSystemProperty, Login and LoadGachaSettings, then switches to the main scene. Login builds playerInfo directly from the login answer's "user" node inside the request callback, and it loops on playerInfo being null. LoadSystemProperty passes the "settings" node to LoadSettings, but it neither keeps the node nor reads the property tables from it. That is not the root cause. PlayerData is constructed before any pet, god or item settings exist, so whatever it looks up from the setting stores finds them empty. Nothing triggers the quest refresh either.

My plan is to stop creating PlayerData inside Login. Instead I keep the login's user node in a field, loginUser, and loop on that node being null. Once the settings load finishes, the main coroutine builds PlayerData from it. I considered leaving PlayerData creation in Login and moving the settings load ahead of it, but the settings routes probably need the token that the login sets, so the order has to be login, settings, then player. In LoadSystemProperty I also store the "settings" node under ConfigKey.kSysConfig and read the tables that come only from the property, such as store, store_item, progression_rank and wine. Those setting classes each need a constructor that takes a JSONNode row.

The new work is large, so I am putting it in a second part of the class, which means the class becomes partial. The settings routes go into a table of route, optional ConfigKey and reader, all fired together and then awaited with APIRequester.WaitAPIFinish. A failed route should leave its stores untouched. After the settings, LoadPlayerRecords loads the player's records before the scene switch. QuestManager.RefreshQuestData has to wait until MainSceneController.Instance is non-null, which is why the coroutine polls for it after SwitchToLevelAsyncly.

A test should boot the engine against a game server process and run until the main page appears. It should then check that each settings and record route was requested exactly once, and that the stores the routes feed are filled. It should also confirm that the player's pets are resolved from those tables, so the test pins down that PlayerData is created after the settings load.